When the background bitmap is scaled to fit between the two objects, its scaled height is checked against the canvas width, not the canvas height. The vertical clamping after centring on the green and ball also adjusts left and right instead of top and bottom. As a result, the image can leave empty bands above or below it, or get distorted framing. The image should always fill the canvas height, stay centred horizontally, and never leave vertical gaps.

The code computes widthObj from leftObj and rightObj, then derives hBmpObj from the bitmap aspect ratio. It compares hBmpObj with mWidthCanvas and, when it is smaller, sets the height to mWidthCanvas. So the fallback fires on the wrong dimension and sizes the image to the canvas width. The recomputed widthObj and the horizontal centring through leftObj and rightObj are already right. After topObj is placed so yMid, the midpoint of m_Green_C.yb and m_Ball.yb, sits at mHeightCanvas / 2, the clamp looks at leftObj > 0 and rightObj < mWidthCanvas and shifts horizontally. That undoes nothing vertical, and topObj can stay positive or bottomObj can end short of the canvas.

I'll make the threshold and fallback use mHeightCanvas and keep the aspect-preserving width and horizontal centring. Then I'll turn the clamp into its vertical form: if topObj > 0, pull both edges up so topObj is 0; otherwise, if bottomObj < mHeightCanvas, push down so bottomObj is mHeightCanvas. Because hBmpObj is now at least mHeightCanvas, only one clamp can apply. Tests should check that with a wide canvas the image covers 0..mHeightCanvas, and that a ball near the top or bottom edge gives no gap.